In LerpCar, the loops that move each collider onto a layer name their loop variable `go`. That name suggests a GameObject, but the variable holds a Collider, so it misleads anyone reading or editing the layer-switching code. The loop variable should be renamed to something that reads as a Collider. Behaviour must not change.

LerpCar walks its `colliders` collection in two places. The first is where it switches everything to layer 17, next to disabling `waypointBomb`. The second is the ghost toggle, which sets layer 19 or `defaultLayer`. Both loops declare `Collider go` and then write `go.gameObject.layer`. Reading that, `go.gameObject` looks like a GameObject reaching for its own gameObject, which is confusing. Someone could "simplify" it to `go.layer`, and that would not compile on a Collider. Renaming the variable to `col` makes the type obvious at the use site.

This is a pure rename with no change to layers, conditions or iteration. The same loop pattern and the `go` name may appear elsewhere in the project, and that still needs a look. A test would only confirm that the layers are still 17 after the first path, and 19 or `defaultLayer` after the ghost toggle, exactly as before.